On macOS, the screen-reader frame toolbar has no way to be built, so the frame has no visible control bar. Users need a small pill-shaped bar they can click. It should offer four actions: toggle translation (labelled "แปล: เปิด"), pick a new frame, hide, and close. The bar has to accept clicks, unlike the passive, click-through translation overlay. It should also hand keyboard focus back to the game after most actions, so that reading is not interrupted.

The toolbar class already declares the icon path constants (GlobeIcon, RefreshIcon, EyeIcon, CloseIcon). It also has the CloseClicked, HideClicked and ToggleTranslateClicked callbacks. What is missing is a constructor that builds the window and its content. The translation overlay now gets a constructor that builds on MacOverlayStyle.PassiveOverlay with a log and a window title, so I follow the same pattern. The difference is that I derive the style with ClickThrough = false, because this window must take pointer input. Creating a separate style would copy the passive settings for no reason. The `with` expression keeps them all and changes only the one field.

Each button comes from the existing MakeButton helper, which I expect appends into a _buttons list that I declare here. I keep the label it returns for the translate button in _translateLabel, so the toggle text can change later. The pick button passes giveFocusBack: false, probably because picking starts an interaction that needs focus. The shell is a horizontal StackPanel inside a Border with a corner radius of BarHeight / 2, which makes the pill shape. I also hook PointerEntered to OnPointerEnter. I still need to check that MakeButton really adds to _buttons and that OnPick, OnHide, OnClose, OnToggleTranslate and OnPointerEnter all exist. A test should confirm that the window is not click-through, that it holds four buttons in this order, and that the translate label starts as "แปล: เปิด".